Tidy the catalog persistence tests so they read clearly. The class summary on CatalogosTests opens with a "G18:" tag that means nothing to a reader of the test itself. The ComplementoPST instance in the "no name" scenario is called `sem`, which hides that it is the complement catalog. Readers should understand what each test covers from the code alone, and the assertions must not change.

CatalogosTests saves appliances, complements, system images and Dry printers into a folder and reads them back. Its summary comment starts with "G18:", a label that is unclear to anyone reading the file and adds nothing to the description. In the scenario where a record has no name, the ComplementoPST built on the folder is stored in a variable named `sem`. That looks like it came from the scenario ("sem nome"), not from what the object is. Next to `novo`, the Complemento with ID 13 and DESCRICAO "Lateral", `sem.Salvar` and `sem.Carregar` read as if the object were the nameless thing, when it is the catalog that does the saving.

I'll drop the prefix and keep the rest of the summary. I'll rename the variable to `complementos`, which matches the plural catalog nouns in the summary, and update its two uses. Nothing else in the test changes. It still checks that `_NomeArquivo` becomes "[dados]\13.cmp" and that loading by that name returns "Lateral". The Sonda check that follows is left as is. No new test is needed, because the existing assertions already pin down the behavior. I should still confirm that no other place in this test method uses `sem`.